When the game scene opens with no level chosen, the scenery falls back to the first level but the current level stays unset, so the words and their sounds do not follow. The game should really start on the first level in that case. The yeti hand's slide toward a nugget should also be pinned: it moves its sprite's width at a fixed slope, mirrored for a nugget left of centre.

Today `InitialiseScenary` in `GameSceneManager` copies the first entry of `GameDataManager.Instance.GameData.LevelDataList` into a local variable when `GameManager.Instance.CurrentLevel` is null. The scenery uses that local, but `CurrentLevel` itself stays null. Anything later that reads `CurrentLevel`, such as the word setup, does not get a level. I could add the same fallback to each reader, but that spreads the rule around. Assigning the first level to `CurrentLevel` at that one point means the scenery and the words agree. Then `LevelIndex` is 0 and the word sound plays.

Unity sets no order between the scene's Start methods. My test disables the `ScoreManager` on the GameSceneManager object so that the game's Start runs first. It then waits 1.5 seconds and asserts that `LevelIndex` is 0 and that "sfx: word_at" was printed. I am also adding a check on the `TweenPosition` of the yeti hand. Its slide vector should be (-600/√5, 300/√5) to two places, which covers the length, the slope and the mirroring in one check.